The converter that picks an icon code for each flight action type is unreadable. Every case fetches its value through a helper, fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln.iAGT7PZUW, with a bare number, so nobody can tell from the source which icon a command, speed, return, altitude-hold, landing, top-down, optimise, calibration or hook action gets. That makes the mapping hard to review, extend or match against the icon assets. I want each action type to map to a plain, human-readable icon key named after the action, and the displayed icons to keep working.

Today the switch over FlightActionType sets iconCode for each known action by calling iAGT7PZUW on fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln with an integer such as 89528 or 89722. 指令飞行 and 指令飞行_点 share one case. Any other value falls through to the default branch, which does nothing and leaves iconCode as it was before the switch. The mapping works at runtime, but the number gives no hint of the key it produces. The purpose of that helper class is unclear, and I don't want this converter to depend on it for something as simple as a label.

I'll replace each call with a short Chinese literal that names the action: 指令, 速度, 返航, 定高, 定高点, 降落, 俯视, 优化, 复位, 转动, 移动 and 挂钩. Each value comes from the enum member's suffix or from the part of its name that names the action. I'm keeping the switch instead of deriving the key by splitting the enum name at the underscore. The three calibration members and the hook member have no underscore, and the command-flight and point cases share one key, so a string rule would need special cases anyway. An explicit switch also stays greppable. The case structure, the shared first case and the empty default all stay as they are.

The part I can't confirm from this converter is whether whatever consumes iconCode expects these exact strings. If icon resources, a font-glyph lookup or XAML templates are keyed by the values the helper used to return, those keys have to be renamed or mapped to match the new literals. That still needs a look before I trust the change, and the related files probably need the same treatment. I'll also check whether this converter was the helper's only caller here, so the using directive or reference can go.

A test should feed every listed FlightActionType through the converter and assert the exact key: both 指令飞行 and 指令飞行_点 give 指令, and 校准复位 gives 复位. It should also check that an unlisted action type leaves iconCode at its initial value, so the default branch is covered.